When a conditional formatting rule created from the dialog is refused by the spreadsheet engine, the dialog closes and nothing tells the user why. The user should see the engine's reason, and the dialog should stay open so the rule can be corrected.

The apply path builds a command from GetRule().Create using the active sheet and the selected ranges. It runs that command through the workbook set's CommandManager, stores result.Success in Value, and always returns true. Returning true closes the dialog even when the engine refuses the rule, so any explanation the engine gives is lost. The command result carries CustomData, which probably holds that reason. I keep the whole result instead of reading only Success from it.

I act only when Success is false and CustomData is non-null. In that case I show the reason through a shared refusal message in BuiltInCommands, so other dialogs can report refusals the same way. Then I return false, which keeps the dialog open. A failure with no CustomData keeps today's behavior: Value becomes false and the dialog closes. The helper in BuiltInCommands still has to be written. A test should check three cases. A refused rule with a reason should show that text and return false. A refused rule without a reason should still return true. A successful rule should set Value to true.